The app is dropping its vertical, narrow-window layout handling on the map page, along with the separate map-search result kind. The converter tests still check the page's layout-state decisions and visual-state names. Once that behaviour is gone, those checks will not compile. The tests should cover only behaviour the app still has.

Today this test class has a fact, NarrowWindowsSnapAndTallOnesGetTheVerticalLayout, that calls LayoutAwarePage.DetermineLayoutState and LayoutAwarePage.VisualStateName. It asserts the following:
- width 499 by 300 gives Snap
- 320 by 768 gives Snap
- 768 by 1366 gives VerticalAppLayout
- 500 by 500 gives Wide
- VerticalAppLayout maps to "Narrow" and Wide maps to "Wide"

Those helpers and the LayoutState values they return are being taken out, so this fact has nothing left to test. It also pulls in the DataTypes and Map.Controls namespaces only for that purpose. I could rewrite it against whatever layout logic remains, but I see no pure function left to pin down, so the fact goes away entirely.

The two usings go with it, since nothing else here appears to need them. DataTypes.Directions stays for the remaining converter tests, such as the JapanTransitOptionsVisibilityConverter checks on the Japan and United States regions. Elsewhere, the search code builds its result collection with ResultCollectionType.Location instead of MapSearchType. I still need to look for any other references to MapSearchType or the removed layout states in XAML or code-behind. What matters afterwards is that the remaining converter tests build and keep their current expectations.